The PACS doctor services look up and modify booking orders without knowing which hospital the request belongs to. When a booking is copied to a new order, the lookup of the existing order by ORDER_ID_CHR and modify date ignores the caller's hospital. In a multi-hospital setup it can therefore find or touch another hospital's booking. Lookups and updates need to be scoped to the hospital the request comes from.

In the method that copies a booking, the code builds a clsPACS_PbulicQuerySvc and calls m_lngGetVOFromORDER_ID_CHR with only the order ID and modify date. That fetches a clsPacsBookingOrder VO. It then asks clsPacsPbulicModfiySvc.m_lngGetBookingID for a fresh ID, writes it into objClsTwo.m_strORDER_ID_CHR, and stamps a new modify time. Nothing in that path passes a hospital identifier. The other booking service methods are gaining a p_strHjalririaID parameter that they forward to clsPacsPbulicModfiySvc, and this lookup needs the same thing. I pass p_strHjalririaID as the new last argument of m_lngGetVOFromORDER_ID_CHR. The exact meaning of that name is unclear, but it is the hospital-scoping value threaded through everywhere.

While I'm here, m_lngGetBookingID's parameter becomes out instead of ref. The method only produces a new ID, so the old value of the field is never read, and out states that. The signatures of both callees change with them, and every other caller needs updating too. A test should confirm that lookups with a different hospital ID find no order and that the new order ID is generated correctly.